The estimate window's "ISO claim search" tab is broken. Opening it shows the same Ixrerio previous-loss page as the previous-loss tab, not the ISO search.

The claim manager's report management page is missing from the window's claim tabs, even though the Documents menu offers it. It should appear under the same conditions as that menu: not in contents online, and only when the user may view send history, create reports or view all tabs.

In contents online there is no go-to box, and moving focus to it must not fail.

Today `InitializeTabs` adds two previous-loss pages. `LazyInitPreviousLoss` and `LazyInitPreviousLossClaimSearch` both build a `PreviousLoss` control and differ only in the view model passed to `LazyInitPage` (`PreviousLossViewModelIso` for the second). The tab strip keeps one page per type: its `PreparePage` shows the first page it already made for a button's page type again. So whichever previous-loss tab is opened first wins, and the other tab shows that same page with the wrong data. The fix is to give the ISO search a page type of its own.

I could change the strip to key pages by button instead of by type. But that is shared code used by other windows, and its reuse-by-type behaviour is probably relied on. A second class that just derives from `PreviousLoss` (`PreviousLossClaimSearch`) keeps the existing control and XAML and is enough to keep the two apart. It inherits `InitializeComponent` through the base constructor. Any implicit style or template keyed on `PreviousLoss` will not reach the subclass, and that still needs a look. I'll also reword the doc comment on `LazyInitPreviousLoss` to say why the second tab uses the subclass.

For report management, `LazyInitReportManagement` and the body of `OnRefreshReportManagementTab` are currently under `#if false`, because `ReportManagementView` was kept out of the build over its document flags. Bringing the tab back means re-enabling both blocks and making sure `ReportManagementView` compiles against the flags it actually uses here. The page goes in with `AddClaimPage(WindowID.Clm, ...)`, lazily initialised like the others via the `lazy` init type, with `OnLeaveReportManagement` as the leave handler and the refresh handler above. I need to confirm `OnLeaveReportManagement` is compiled and not also fenced off.

The condition should match the Documents menu: skipped when `IsXactContentsOnline`, otherwise shown if any of `ReportManagement_ViewSendHistory`, `ReportManagement_CreateReport` or `ReportManagement_ViewAllTabs` is available. `LazyInitPropertyInsight` stays disabled, so its `#if false` note should mention only `PropertyInsightView`.

Contents online raises one more problem: it has no go-to box, so `_searchBox` is never assigned and `SendFocusToGotoItem` would throw. A null-conditional `Focus()` is the simplest guard, and the comment should say why it can be null. In the refresh handler, `sender as ReportManagementView` already tolerates another sender, so no extra guard is needed there.

For tests: the window and strip are WPF and don't run under Mono, so the test should read the window's source. It should take each `LazyInit` named between `InitializeTabs(` and `_tabs.Initialize(`, and check that both previous-loss initialisers are present. Then it should find the first type each one constructs with `new X()` and assert that all those page types are distinct. That pins the one-page-per-type rule, so a future tab that reuses a control fails loudly. The new report management initialiser has to follow the same pattern: its first `new X()` must be the view, and its type must not clash with any other page's.